Comparing two configuration values that hold arrays of a value type, such as an int[] setting, fails: only arrays of reference types like string[] compare correctly. Array values of any element type should compare element by element, so edits to such settings work.

When both values are arrays, the comparison casts each one to object[], checks that the lengths match, and calls CompareValues on each pair of elements. The cast relies on array covariance. That works for string[], but an int[] is not an object[], so the cast throws. Any path that compares an edited int[] setting against its cached value probably breaks there, for example setting Sizes inside a writable view.

I will cast to System.Array and read elements with GetValue(i). GetValue boxes value-type elements, so the recursive CompareValues still gets objects, and Length works as before. Writing a typed or generic comparison for each element type is not worth it when Array already handles every array. GetValue(i) with a single index only suits one-dimensional arrays. Settings are probably never multi-dimensional, so I am leaving that alone. A test should set an int[] setting inside a writable view, persist it, and read back the new contents.